Two problems in the NHibernate helper. First, when several repositories are created at the same moment, each can see that no session factory exists yet and build its own. The factory is meant to be built once and shared. Second, calling BeginUnitOfWork while a unit of work is already open on the same context silently replaces the bound session. The earlier session and its uncommitted transaction are never committed or closed, so the outer unit's work is lost. Concurrent construction should produce a single factory. A nested begin should keep the outer unit's work so that it gets committed.

Today the constructor writes the static repositoryConfiguration and mappingTypeNames and then checks whether sessionFactory is null. If it is, it calls InitializeHighLowValues(false), BuildConfiguration and BuildSessionFactory. None of this is guarded. Two threads constructing helpers together can both pass the null check and build two factories. One thread can also overwrite the static configuration while the other is in the middle of building from it. BeginUnitOfWork always opens a new session, starts its transaction, bumps UnitOfWorkCount under helperLock and binds the new session. Binding replaces whatever was bound before, so a session opened by an outer unit is dropped with its transaction still open.

For construction, I'll put the static assignments and the null check with the build inside one lock. The static HighLowValues is already the lock object in InitializeHighLowValues, so I'll reuse it rather than add a second lock object. C# monitors are reentrant, so calling InitializeHighLowValues inside the lock doesn't deadlock. A single lock also means the high/low initialization and the factory build can't interleave. Double-checked locking or a Lazy would also avoid the duplicate build. But the configuration and type-name writes need to sit inside the same critical section as the build, and a plain lock keeps that straightforward. The doc comment on HighLowValues must say it now guards the constructor too. Later helpers still overwrite the static configuration, which I'm not changing here. Building stays inside the lock, so concurrent constructors wait for the first build to finish.

For nesting, BeginUnitOfWork will first ask CurrentSessionContext.HasBind(sessionFactory). If a session is bound, it only increments UnitOfWorkCount under helperLock and returns, so the inner unit joins the existing session and transaction. I'm deliberately not tracking nesting depth, so the first end commits, not only the outermost one. With this approach the next EndUnitOfWork commits and closes the shared session. The comment that describes the old replace-on-bind behaviour goes away. The non-nested path keeps opening the session and starting the transaction before the count changes. I still need to check how EndUnitOfWork uses UnitOfWorkCount, since a joined begin now increments it without a new session.

A test should do the following. Begin a unit, save an entity, begin again, then end once. A further end should throw InvalidOperationException because nothing is bound any more. A fresh unit should then read the entity back, which proves the outer work was committed rather than lost.